The event-raising helpers on the options dialog, and on the Optimizer's other dialogs, take parameters named value0 and value1. The constructor's success marker is just called flag, and the cancel and OK raisers keep their local in a variable called delegaten2. These names say nothing about what they hold. They should read as the standard sender and EventArgs pair, with descriptive locals, so that the event code is easy to follow. Behaviour must not change.

In optim_options, the constructor sets a bool named flag to true only after InitializeComponent returns. The finally block checks !flag to clean up after a failed build. raise_handelsen_ok and raise_handelsen_cancel take (object value0, EventArgs value1). Each copies okHandler or cancelHandler into a local called delegaten2, null-checks it, and invokes it. The logic is sound, but the names hide the intent. The delegaten delegate type is already declared elsewhere with (object sender, EventArgs e), so the raise methods should use the same names. I'm renaming flag to built and the local to handler, and updating the existing comment that mentions flag.

This is a pure rename. I'm keeping the local-copy-then-null-check pattern as it is rather than collapsing it into a direct field check. Because these are parameter names on protected methods, callers that pass arguments by position are unaffected. Any call using named arguments like value0: would break, so I still need to search for those. The other dialogs have the same raise_handelsen_* methods, ok2 and the company and subcategory ones among them, and they get the identical rename for consistency. The FormClosing and button click handlers that call these raisers can pass new EventArgs() inline instead of going through a throwaway local. A test only needs to confirm that OK and Cancel still notify subscribers, and that having no subscribers is still harmless.